When fetching the edited image fails, the method logs the error and returns, but the buffers allocated for the image request stay allocated. Repeated failures keep leaking memory. Every error exit should release the request image, the same way a successful run does.

On a non-zero returnStatus from getEditImage, the code logs the error and returns straight away. It skips the cleanup that the normal path probably performs. So whatever the request image holds stays allocated until something else happens to free it. The simplest fix is to call freeRequestImage just before that early return. I prefer this to restructuring the method around a try/finally, which would also touch the success path. I still need to check that freeRequestImage tolerates a partially filled request, and whether other early returns in this method need the same call.

I am also making progressBarCallBack an instance method instead of a static one. It reads m_mainProcess.iApp2DllNormalID, and it probably belongs with the instance that owns that state. If the method is handed to native code as a delegate, the instance-bound delegate must be kept reachable so the garbage collector does not collect it during the call. That registration still needs a look.

A test should force getEditImage to fail and check two things: the request image is freed, and the same status code is returned.